The code that rebuilds the database list's single wide column uses a local named `ss`, which tells a reader nothing. Give it a descriptive name so the column setup reads clearly. The list must look and behave exactly as it does now.

In the database list setup, the code builds one `ColumnHeader` in a local called `ss`. It centers the header, sets its text to `str_DBListCol`, makes it 1000 px wide, clears `listView1.Columns`, and adds it back through `AddRange`. The comment says the 1000 px width is there so long database names are not cut off in the 543 px list. None of that logic needs to change. The only problem is that `ss` gives no hint that it is the list's column. This is the same cleanup of opaque short locals that `f`, `s` and `ff` are getting elsewhere in the project.

I will rename the local to `column` everywhere it appears, including inside the `AddRange` array initializer. Missing that one spot would leave a dangling reference and the build would fail. I am not changing the width, the alignment, the clear-then-add order, or the Details view note. No tests are needed beyond confirming that it compiles and that the list still shows one centered, wide column.